Baldi's per-player sight check computes line-of-sight results that nothing appears to use, and question setup builds a serialized copy of questions that is never read. This wastes work every frame and clutters the code with unused-variable warnings. Only values that are actually consumed should be computed.

In the loop over players, after `PlayerIsTargetable`, I compute four `HasLineOfSightToPosition` results: one at 0.6 up, one at 1.3 up offset left by 0.7, one at 1.3 up offset right by 0.7, and one at 2 up. As far as I can tell, only `LOS1` and `LOS2` feed the later sight decision, so `LOS3` and `LOS4` are dead locals. Each one is probably a raycast, and this runs per player, likely every update. The cheapest fix is to drop the two unused calls rather than fold them into the condition. Folding them in would change which positions count as visible, which is a gameplay change and not the cleanup I want. I still need to confirm nothing further down reads them, and the compiler will flag it if something does.

The same kind of leftover sits in `SetQuestions`. The `serializedQuestions` array is filled from `q.SerializeQuestion()` but never passed anywhere, because `SetQuestionsClientRpc` takes `questions` directly. I'll remove that array too. A test should confirm that Baldi still spots players from the same positions as before, and that clients still receive the three questions.